iAnywhere.SyncApi does not build against the NorriRix engine interop. It calls engine interfaces, coclasses and members that the interop does not declare. The interop's contract, contracts and field coclasses need to accept those members so the sync API compiles and keeps calling the engine through its existing types. The COM identities must stay as they are.

Right now ContractsClass, ContractClass and FieldClass are each declared once. They are plain ComImport coclasses with fixed Guids and ClassInterfaceType.None, implementing IRContracts/Contracts, IRContract/Contract/IRContract2/IRContract3, and IRField/Field. Because they are not partial, anything the sync API needs on them has to be edited into these declarations. I would rather keep everything written from the sync API's calls in a separate file, since its IIDs and DispIds are not known from a type library and should stay easy to tell apart. The companion interface changes follow the same approach: IRConflictInformation, IRContract3 and IRContracts become partial too.

So the only step here is marking the three coclasses partial. Their attributes, Guids and base lists stay in this file. Any other part must not repeat the Guid or ComImport attribute or contradict the interface list. Members added elsewhere probably need the same extern, runtime-implemented form that ComImport classes require. A test should pin down that the project compiles with no duplicate member or type errors, and that each coclass keeps its existing Guid.